When the reward screen finishes and takes the path that resets the reward stack, the reward indicator keeps the previous run's score value. The next run then starts with a stale score. It should be cleared so each run's reward display starts fresh.

The reward indicator (RewardIdicator, whose name is spelled that way in the code) has a branch that only calls Core.ResetStack() and leaves _scoreValue untouched. So after a run ends and the player goes through Exit, HighScoreNext and Next, ScoreValue probably still holds the old score. The next reward screen may then decide it has something to show, or display the wrong amount. The smallest fix is to set _scoreValue to 0 in that same else branch, beside the stack reset. That way the cleared score and the cleared stack always go together, and I avoid adding a separate reset hook that callers could forget.

In the existing flow test, I'll assert that ScoreValue on GameScenes.RewardScreen is 0 after Next is pressed. I'll then start a run, let UnityHost run for a second so it scores, and exit through Pause without collecting a coin. The reward screen should close on its own, so RewardsUI.CurrentScreen should not be RewardScreen. That pins the edge case where a nonzero score without a coin must not leave the screen stuck open. The exact condition that chooses the branch still needs a look.